Generating screens leaves the source images open. Each screen-building routine loads the channel logo (c:\temp\calrilor.png) and the background photo (c:\temp\background.jpg) from disk, draws them, and then leaves them open. As a result, the files stay locked, so the logo or background cannot be replaced or deleted while the program runs. Image and handle resources also pile up each time a screen is built. The generator should release these files once it has drawn them, and the rendered screens should look exactly as they do today.

Every screen method here follows the same pattern. It loads the logo with Image.FromFile and draws it at (25, 420) onto the main canvas. It then creates a background Bitmap and loads the background photo with Image.FromFile. It stretches that photo to fill the bitmap through gbackground.DrawImage, then builds a colour matrix for the faded layer. Neither logo nor oimage is ever disposed. Image.FromFile keeps its source file locked until the image is released, and GDI+ memory is only freed when the finalizer eventually runs. Running the generator repeatedly, or in a long-lived process, therefore holds c:\temp\calrilor.png and c:\temp\background.jpg open and leaks image handles.

My plan is to call Dispose on each image immediately after its last DrawImage call: logo after g.DrawImage, and oimage after gbackground.DrawImage. In that call, oimage.Width and oimage.Height are read as arguments, so they are evaluated before the dispose. A using block would be tidier and would also cover a DrawImage failure. However, these methods are long and flat, and an explicit Dispose at the point of last use keeps the change small and matches how the rest of the code is written. I accept that an exception thrown during drawing would still skip the release, as it does now. I need to confirm in each of the four methods that neither variable is referenced again after the new dispose, since any later use would throw.

Other disposables in these methods, such as the Graphics objects g and gbackground, the background bitmap, and the pens and brushes passed to DrawRoundRect, still need a look. I am keeping this change to the file-backed images because they are what hold the files locked. The same image-loading pattern exists in the sibling screen generator and in the web logo page, and those get the same release after drawing. The brush and pen helper that builds gradient brushes and border pens is being tidied alongside.

A test should render each screen type and then show that both source files can be deleted or overwritten straight away. It should also compare the output against the current output to show that the logo placement, the stretched background and the fade are unchanged pixel for pixel. Building many screens in a loop should not make memory or handle usage grow steadily.